The inventory combobox does not build because the search criteria types are ambiguous between the inventory and master-data proxies. Once it builds, its "inventory type equals 1" filter should actually reach the service, so the list shows only those inventories.

The combobox imports both the WcfInventoryService and WcfMasterDataService proxy namespaces. Both probably generate inventorySCO and searchNumberVO, so the unqualified names in the query that builds the criteria with channel "P" and inventoryType eq = 1 are ambiguous. The query goes to the master-data service, so I will alias those two names to the WcfMasterDataService types with using directives. That is narrower than dropping the inventory import, which other code in the file probably still needs.

There is also a serialization problem. In these generated proxies an optional value field like eq comes with an eqSpecified flag. While that flag stays false, eq = 1 is probably never sent, and the service likely returns inventories of every type. I will set eqSpecified to true next to eq. A test should check that the request the combobox builds carries the type filter, and that the list holds only type-1 inventories.